Two small bugs in the engine's controls and sprites. Clicking a vertical scrollbar's track close to its top or bottom edge sets the scrollbar's value outside its 0 to 1 range, so anything derived from it, such as the list index the playlist scrolls to, can land out of bounds. Separately, an animation given a negative frame count, meant to play a strip backwards, produces frames that do not line up with the strip's frames. Clicks at the very ends of the track should stop at 0 and 1. A reversed strip should show the same frames as the forward one, in reverse order.

The scrollbar's click handler computes Value as the pointer's Y minus ScreenY minus half of BarLenght, divided by Height minus BarLenght. Nothing bounds that. A click within half a bar length of the top gives a negative number, and one near the bottom gives more than 1. Clamping the result to 0 and 1 with Func.Clamp is the smallest fix and keeps the centred-on-click behaviour. Guarding only in IntValue would leave Value itself wrong for every other caller.

For negative frame counts, the Image AddAnimation overloads start the animation at texture.Width - w and hand the negative count to the Animation constructor. Probably the animation then steps from that offset in a way that does not give the strip's frames in reverse. Building the animation the normal way from x = 0 and calling Reverse when frames is negative reuses the forward layout, so the rectangles match. All three overloads share this pattern, so all three need the same change. While in Image's draw I also want to pass depht through instead of a hard-coded 0.

The tests should pin the behaviour, not the formula. For the scrollbar, I open the playlist, wait for mpMusic to finish fading, set BarLenght to 100, and fake a press near each end of ltbMusic_Music's scrollbar by writing MouseControl's private cState and oState through reflection, then call Update. Value should be exactly 0 and then exactly 1, and IntValue(5) should give 5. For the strip, a 40×10 texture split into -4 frames should give frame X positions 30, 20, 10, 0.